When a monster attacks a crew member whose tank is broken and who is now on foot, the hit goes to the tank slot instead of the member. The member can then never be brought down, so a defeat cannot happen. A member on foot should take the hit himself, as the other targeting paths already do.

Right now, in mm4's attack handling, any target whose btl_para type is 0 gets switched to the slot from GetTankOrSelf (ࡉ) before any effect applies, and the Debug.Log notes the change from human to car. That switch also happens when the member has left his car because it broke, so every later branch works on the tank slot. The person on foot is never hit. The fix that fits is to switch only while the member is riding, meaning btl_para[fad].noriori is non-zero. That matches how the other callers of ࡉ use it. I keep GetTankOrSelf unchanged instead of putting the riding check inside it, because the other callers already handle that check themselves.

The comment needs updating so it says the redirect is conditional. To test it, the encounter's monsters get a strong kougeki so the tank breaks and the crew falls in the first turn. The test then checks that the defeat screen offers continue, showing the player's coin count.